On the collection tab, a cheque that the user edits on the AddChequesPage never makes it back into the cheques list or the totals. Only cheques added through the AddChequesPopup are picked up. Separately, the master collection is saved with an ArpAccount value that may not be the account the user has selected. Edited cheques should flow back like new ones, and the saved collection should record the selected client account.

In the constructor, the page subscribes to "Reseved Data" through MessagingCenter with AddChequesPopup as the sender type. MessagingCenter matches on the sender type, so when AddChequesPage sends an edited OnlineCollectionChequesModel under the same message name, it reaches no handler here. I want both senders to follow the same path. That path covers the empty-ChequeNo case, which only drops the subscription, plus the list and total updates. I don't want to copy the lambda, so I'll pull it out into one delegate typed as Action<object, OnlineCollectionChequesModel> and subscribe it once for AddChequesPopup and once for AddChequesPage. The unsubscribe inside the handler is typed on OnlineCollectionChequesModel and not on either sender type. I should check whether it actually removes either of these subscriptions, because if it doesn't, repeat messages could stack up.

Where the master record is built, MasterCollection.ArpAccount is currently set from a local arpAccount whose source still needs a look. The client the user picked is stored in InfoData.ClientAccountSelected, so I'll use InfoData.ClientAccountSelected.id directly. That keeps it consistent with the rest of the page. A test should send the message from AddChequesPage and check that the list and Total change. It should also send an empty ChequeNo and check that nothing is added. Finally, it should check that the saved ArpAccount equals the selected account's id.